Editing an existing user on frmAddNewUser.aspx (opened with ?ID=…&parentId=…) does not save properly. A renamed user and a newly chosen parent should both be stored, and the user's area should stay as it was. Right now, moving or editing users in the organization tree silently fails.

In OrganizationTree, the Update query sets a column named Area on USERMASTER, but the column the rest of the code reads and writes is AreaId. The existing test already looks users up by AreaId. So the update statement probably errors out, or misses, and the name change never sticks. UpdateOrganizationTree filters ORGANIZATIONTREE by Id, but it is passed a userId. The tests look up a user's parent with WHERE UserId, so matching on Id probably updates no row at all, and the parent never changes. The fix is to point both queries at the right columns: AreaId in the SET clause and UserId in the WHERE clause. Changing callers to pass the tree row's Id would be a heavier alternative, and I'm not taking it.

The test extends the existing add-user flow. It inserts a second UserMaster row to act as the new parent. It reopens the page in edit mode and checks that the current name is prefilled. Then it posts btnAdd with a new txtName and ddlParent. It asserts that the row with the new name still has the original AreaId, so the area isn't cleared, and that OrganizationTree's ParentId for that UserId is now the other user.